The base node class keeps the datasource each tree node belongs to in a protected field called `ew`. The name says nothing about what the field holds. Every subclass reads it: the JSON, MongoDB, ADO, OData and XML nodes all pass it on or cast it. Readers therefore have to trace it back to the Datasource property to understand it. Rename it so its purpose is obvious, and keep all node behaviour exactly as it is today.

In the base node class, `ew` is a protected IDataSourceInfo. The two regular constructors set it from their `datasource` argument, and the two copy constructors copy it from `src.ew`. The public Datasource getter returns it unchanged. Nothing else in the class changes it. The only problem is the name, so I'm renaming the field to `dataSourceInfo` rather than adding a property alongside it. Subclasses assign it directly: the ADO DatabaseNode constructor and ODataServiceNode both set it after calling base. They also cast it in place, as in `ew as AdoDataSourceInfo` and `(AdoDataSourceInfo)ew`. A protected property would work for all of this, but it would add a layer nobody needs. Keeping it a field with a clear name keeps the change mechanical.

Because the field is protected, every derived node touches it, so each of those places needs the new name. That includes the MongoDB database, collection and property nodes, the JSON root, object and array nodes, the OData property node's complex-type instantiation, the ADO stored-procedure code that reads Vendor, and the XML DomNode copy constructor's Trap.trap check. Some call sites write `this.ew`, and a plain search for `ew` will find those but also hit unrelated text. I'll let the compiler find any use I skip. No behaviour changes. A test can still confirm that Datasource returns the constructor's argument and that both copy constructors carry it over.